The help channel ("help/get-help") fails when a help provider returns a topic whose Url is relative to the help folder, such as "English/index.htm". Building the topic's URI throws, so the whole request errors out and the client gets no help at all. A relative Url should come back to the client unchanged, while absolute file URLs keep being rewritten as they are today. The sample test suite should also cover this case.

In the help channel, the loop over topics skips those with a null Url and builds every other one with new Uri(topic.Url). The comment there states the assumption outright: each non-null Url must parse as an absolute URI, or the constructor throws. A provider that links relative to the help folder breaks that assumption, and the exception escapes the request. That is the whole failure.

I could wrap the construction in a try/catch, or check Uri.IsWellFormedUriString first. Parsing with UriKind.RelativeOrAbsolute is simpler and matches the intent. A relative string parses into a relative Uri without throwing. The code that follows only rewrites absolute file URIs, stripping the application's physical path and turning backslashes into slashes. So a relative URI should fall through that rewrite and go out as written. I still need to check that the rewrite condition tests IsAbsoluteUri before it reads file-only properties such as LocalPath, because those throw on a relative Uri. I also need to check that whatever value it hands back keeps the original text. I'll update the comment so it describes the pass-through.

The test logs in with reporting and registers a small transient export named "HelpProvider/Relative", which returns one topic with Url "English/index.htm". It then posts "help://relative/start" to help/get-help and asserts that the first topic's url is exactly "English/index.htm". That pins down two things: the request no longer fails, and nothing prefixes or rewrites a relative URL. I'll add "help topics" to the class summary as well.